Calling Start without a vm argument throws a null reference, even when a vm was already given to the constructor. The argument wipes out the stored vm. Start should fall back to the constructor's vm when none is passed, so callers that set it up front can call Start plainly.

Right now Start assigns its vm parameter to this._vm unconditionally. The parameter defaults to null, so a plain Start(uiApp) replaces the vm supplied through the constructor with null. The very next step calls this._vm.CreateTaskActions(), which then fails. The comment even says a non-null vm must always be passed to Start, which makes the constructor's vm pointless.

I'll overwrite this._vm only when the argument is non-null, and then point the local vm at this._vm. That way any later use of the parameter inside Start sees the effective instance and not null. I'm choosing this over making the parameter required because that would break existing callers. If both the argument and the constructor vm are null, it still fails at the same spot, and the comment should say a non-null vm is needed in one of the two places. A test should cover three cases: Start with no argument uses the constructor's vm, an explicit vm overrides it, and the override carries over into this._vm.